Settings and product .ini files fail to load when another process holds them open and only allows reading, or when our process may only read them. Loading the configuration only needs to read these files, so it should still work in that case.

The resource manager opens each settings file, and in the product loading path each product file, with a FileStream built from only the path and FileMode.Open. That constructor asks for read and write access. So a file that another handle has opened with FileShare.Read, or a file we lack write rights to, throws before ParameterMetaLoader.LoadDefaultValues ever sees it. The loader only reads the stream, so the fix is to pass FileAccess.Read at both open sites. I could catch the exception and skip the file instead, but that would quietly drop settings. Requesting only what the code needs is the right repair.

The test should hold both AppSetting.ini and a product file open with FileAccess.Read and FileShare.Read, then construct ResourceManagerImpl and call RecurrenceLoadProducts. It should assert that a base setting and the product's Name still come through. I'll use a share lock rather than a read-only attribute, because the tests may run as root, and root ignores that attribute.